The top-level "Help" menu in the converter's main window is backed by a field called just `c`. Every other menu entry has a descriptive name, such as `Master_File`, `Master_FlightPlan` and `Preference_MenuItem`, so this one-letter name is hard to find in the designer and in code and is easy to mix up with a local variable. Please give the Help menu item a name that follows the existing `Master_` convention. The menu must look and behave exactly as it does now: same text, size, position and the same About and Handbook sub-items.

Right now the designer file declares `private System.Windows.Forms.ToolStripMenuItem c;`. It creates that object in `InitializeComponent`, puts it last in `Master_MenuStrip.Items` after `Preference_MenuItem`, and gives it `Help_About` and `Help_Handbook` as drop-down items, `Name = "c"`, size (48, 20) and text "Help". The name is unclear, and the other top-level menus in the strip except `Preference_MenuItem` follow a `Master_` prefix. `Master_Help` fits that pattern, so I'll use it.

This is a pure rename inside the designer-generated code. I need to change the field declaration, the constructor call, the entry in the `AddRange` array for `Master_MenuStrip`, the section comment, the `DropDownItems.AddRange` call, and the `Name`, `Size` and `Text` assignments. I'm setting the `Name` string to "Master_Help" too, so the runtime name matches the field. That matters if anything looks up controls by name, which I should check for. The size, text and sub-items stay exactly as they are, so users see no difference.

I'm editing the designer file directly instead of leaving `c` and adding an alias. An alias would keep the confusing name around, and the designer would regenerate from the field anyway. The risk is any reference to `c` elsewhere in the form's partial class, for example in the code-behind, such as a handler or a visibility toggle. I should search the project for uses of this member before I build, although I believe only this file references it. If a .resx holds entries keyed by "c", those would need a look too. The check afterwards is that the project compiles and the Help menu still shows "Help" with About and Handbook in the same place.